This class still refers to the Java runtime classes through the `pritatix` namespace (`pritatix.lang.StringBuilder`, `pritatix.util.List`, `pritatix.util.Collections`, `pritatix.lang.Object` and so on). The codebase is moving these references to the standard `java` namespace, and other files such as the table-design and result-set classes are moving too. Until this file follows, it depends on a namespace the rest of the code is abandoning. It should use the `java` names everywhere, with no change in behaviour.

Right now the member class builds its `ToString` text with `global::pritatix.lang.StringBuilder` and `pritatix.lang.String.valueOf`. `getRRIReceivers` returns a `pritatix.util.List`, falling back to `pritatix.util.Collections.EMPTY_LIST` when the info object's service is not a `ProviderSelectionObject`. `getMemberContext` builds a one-element `pritatix.util.ArrayList`, and `Equals` casts to `pritatix.lang.Object` when comparing against a `ProviderInfoObjectMemberMapRetriever`. Every one of these is just a namespace prefix on the Java runtime types. The work is to repoint them at `global::java.*`.

I keep the fully qualified `global::` form instead of adding a using alias. This file already qualifies every reference inline, so the edit stays a straight prefix swap. Other files use aliases like `bali` or per-type usings; they retarget the per-type usings, while the `bali` alias is removed and its uses rewritten as `java`. Here there is no alias to retarget. The public signatures of `getRRIReceivers` and `getMemberContext` change their declared return type. Overrides in subclasses and callers that name the `pritatix` list type will probably need the same switch, so I have to search the project for any remaining `pritatix` references. A half-migrated tree would not compile.

The logic itself stays as it is. That covers the string concatenation order, the empty-list fallback, the single-element context, and the `sid` and `infoObject.getId()` equality checks. A test should pin down that `getMemberContext` returns a list containing exactly this member, and that `getRRIReceivers` returns an empty list for a non-provider service. It should also check that `Equals` still holds for a member with matching `sid` and info object id.